Background workers start their loop from the base constructor. That means WorkStep can run on another thread before a derived class's constructor has set the fields it relies on. Workers should not begin stepping until the derived class has finished initializing.

Right now the TaskBackgroundWorker constructor creates the cancellation source and then immediately calls Task.Run(RunLoop, token). A derived constructor's body only runs after the base constructor returns, so the loop can call the abstract WorkStep while the subclass's fields are still unset. The ThreadPool-based worker and the thread-based worker have the same problem. I want the base constructor to only prepare state, and to move the start into a protected StartWorkingThread method that the derived constructor calls as its last step. I'm giving all three variants the same method name so subclasses stay uniform.

Because the task is no longer assigned in the constructor, _task can't be readonly and becomes a nullable Task?. Anything in the class that waits on or inspects _task, such as stop or dispose paths, probably needs a null check for a worker that was never started. Every existing subclass also has to add the call, or it silently never runs, so those all need a look. A test should pin down that a derived field is visible on the first WorkStep, and that no step runs until StartWorkingThread is called.